Several test classes each carry their own copy of the code that picks a free loopback port and the code that runs a script under the repository's scripts folder. The copies have drifted apart. Some script runners wait forever for the script to finish, and one does not trim a trailing slash while walking up the directories. One shared, consistent version is wanted, so that a hung script fails the test instead of stalling the whole run.

Today the mail-check tests, the action-hosts tests and the web tests each find the repository root themselves, by walking up from AppDomain.CurrentDomain.BaseDirectory until scripts/<name> exists, and then run the script through bash. The mail and hosts copies call WaitForExit() with no timeout, so a stuck dovecot.sh or action-hosts.sh hangs the suite. The web copy has a 180000 ms bound but does not TrimEnd('/') before calling GetDirectoryName. About half a dozen classes also repeat the TcpListener trick for a free port.

I'll put a FreePort and a Script(name, args) on the shared TestInstall class. Script takes the trimmed walk, a 180000 ms timeout with a message naming the script, and an exit-code-zero check. Then I'll point every copy at these two helpers and delete the private FreePort in the hosts tests. I'm keeping the thin Dovecot/Hosts/Script wrappers so the call sites stay readable. The port is released before it is used, so the existing small race stays the same. The existing tests should still pass unchanged.